The type analysis code has accumulated unclear or sloppy local names: a verbatim-identifier prefix on a named argument that needs none, a redundant alias for the routine context, and a cryptic name for the routine's types info in the start-flow setup. The code should read clearly for maintainers, with no change at all to analysis behaviour.

In the flow-graph type analysis, the constructor passes `@ignoreTypeHintFlag: true` to `FastTypesBranchEvaluator`. The `@` is legal but pointless, since `ignoreTypeHintFlag` is not a keyword. In `GetStartNodeInitialFlow`, the code takes a local `ctx` that just repeats `this.routineContext`, and a local `htInfo` for `RoutineTypesInfo` whose meaning is unclear. The parameter loop mixes `htInfo` with the field `routineContext`, and `ctx` is used only once, for `GetStaticVariables`. I'll drop `ctx` and call `routineContext.GetStaticVariables()` directly. I'll rename `htInfo` to `typesInfo` so it matches the property it holds.

This is the same kind of cleanup going on in the neighbouring files, such as `tp` becoming `returnTypeHint`, `bla` becoming `removedByTypeAnalysis` and `traversor` becoming `traverser`. So I keep to pure renames and leave the logic alone. The loop over `parameters.Length` and the handling of static variables keep their current semantics. Nothing observable changes, so no new test is needed. The existing type-analysis tests should pass unchanged, and the build must compile with no leftover references to the old names.